In eDialogClick, the method that flies the floating bucks and coins up to the counter uses confusing local names. The hashtable is called tweenBucks, but it is reused for the coin tween as well. The bucks path is just called path, while the coin path sits beside it as pathCoin. A reader can easily assume the second MoveTo still concerns bucks. The names should describe what each value really is, and the behaviour should stay exactly the same: same timings, easing, paths and targets. The same wording should also be used where this block is duplicated elsewhere.

The method places refs.floatingBucks and refs.floatingCoins at the clicked object's local position. It then builds two two-point paths ending near x 1004.22 and 1004.1, at the drag camera's y plus 1. Both paths start from floatingBucks' position. It fills a single Hashtable with time 0.75, easeOutCubic, no loop and the bucks path, and passes it to iTween.MoveTo for the bucks. It then clears the table, refills it with the coin path, and calls MoveTo for the coins. The logic works. The problem is only the names: tweenBucks holds the coin arguments in its second use, and path gives no hint that it belongs to the bucks.

I will rename the table to tweenArgs, a neutral name that fits both uses, and rename path to bucksPath so it reads as the partner of pathCoin. I could instead split the code into two separate tables, one per tween. That would make the Clear call unnecessary. But it changes the allocation pattern, and it makes the existing comment about clearing before reuse obsolete. I want a rename with zero behavioural change, so I keep the shared table, the Clear call and the comment as they are. pathCoin also stays as it is, and so does the fact that its start point is taken from floatingBucks rather than floatingCoins. The Clear must stay before the second batch of Add calls, because Hashtable.Add throws on a duplicate key.

eSellPrizeBtn contains the same block apart from the wording of its clearing comment, so it gets the identical renames to keep the two in step. Since nothing observable changes, a test should only confirm that both objects still tween over 0.75 s along the same endpoints. It should also confirm that tapping twice raises no duplicate-key exception.